The Components presentation project does not compile cleanly any more. Several view models trip over ambiguous or unresolved names, carry using directives they no longer need, and the mass-edit view models' nullable getters no longer match what the shared mass-edit lookup hands back. I want the project to build again without these errors and without the dead imports. The mass-edit properties must behave exactly as before: null when no mass-edit value is stored for a field, and the stored value otherwise. Mass editing of common electronic-component settings relies on that three-state behaviour.

This mass-edit view model exposes component settings as nullable properties: OperationModeLed, WriteTransactionsOnMedium, LogBatteryStatus, LogTransactions and AllowAccessOnError as bool?, and LogBatteryStatusCount and LogTransactionsCount as int?. Each getter returns GetMassEditValue<T> directly, and each setter forwards to SetMassEditValue. Null means no mass-edit value is stored for that field, so the UI can show an indeterminate state. Each property is paired with a private flag such as operationModeLedMassEdit.

The getters probably break because GetMassEditValue<T> no longer yields something implicitly convertible to T?. It may return object, or its signature may now resolve differently, so the implicit return fails. The same pattern fails in the FocusPro mass-edit view model for ValidationModeId, VisualSignaling, SoundSignaling and BatteryOffStatusId, which points to a shared cause in the helper rather than anything specific to this class. I still need to check exactly what the helper's declared return type is now, so I know the conversion is a plain unboxing or nullable cast and not something that could throw.

One fix would be to change GetMassEditValue itself so it returns T? again. I'd rather not do that. The helper is shared by many mass-edit view models, and touching its signature would ripple across all of them and their other callers. An explicit cast at each call site, (bool?) or (int?), keeps the helper untouched and states the intended type at the property. That is also how the FocusPro view model is being handled, so the two stay consistent. The setters already accept the nullable value and do not need to change.

The important edge case is null. A property with nothing stored must still come back as null, not false or 0. Casting to the nullable type preserves that: null stays null, and a stored true, false or number keeps its value. A non-nullable cast would lose the "no value" case or throw on it, so the cast target must be bool? or int?, matching each property's declared type. I also need to confirm that the value stored for the two count properties really is an int. A different boxed numeric type would make the cast fail at runtime rather than at compile time.

The rest of the cleanup is dead imports. This file pulls in the BulkMedia read-store namespace, the Workstations read-store namespace, and the Common, Components.Dtos, Emks and Workstations view-model namespaces. None of these seem to be used here, and they probably add names that collide with types in the remaining namespaces. I'll drop them and keep the ones the class still needs, such as ReadStore.Components.Common, Common.Commands, Common.ViewModels and Common.Utils.

Sibling files need the same treatment. Unused Commands, Validation, Locking and localization alias imports should go. A few names need full qualification where two namespaces now clash: the ViewModelBase base class, the IDataErrorInfo Error member, and the BatteryOffStatus resource class. IEntryPointViewModel should pick up IValidatingViewModel.

For tests, I want each nullable mass-edit property pinned down. The getter should return null when no mass-edit value exists. It should return true, false or the exact integer when one is stored. A value set through a property should read back unchanged. A build of the project with no ambiguity errors is the other check.